The data coverage service no longer builds against the current shared model and catalog types. The asset class for stocks is now called Equity. Alpaca's quote download resolution is now QuoteTick. The trading calendar returns day DTOs that expose a business-day flag. The archive-directory check has a descriptive name. The service still refers to the old names, so the API project fails to compile. The service needs to follow these renames without any change in behaviour, so that coverage reports for stocks, ticks, quotes and trading-day filtering keep working as before.

Right now DataCoverageService checks `AssetClass.Stock` in two places. The first decides whether Massive intraday or tick stock files are walked by exchange-local dates. The second decides whether the action calendar is used to build a set of trading days. The service also asks Alpaca for a quote coverage identity using `AlpacaDownloadResolution.Quotes`. It detects tick archive directories with `ArchiveRecords.A(path)`. When it iterates calendar days, it types them as `TradingCalendarDayResponse` and reads `IsTradingDay`. These members have been renamed elsewhere in the solution, so every one of these references breaks the build.

The fix is a straight rename: `Equity`, `QuoteTick`, `IsArchive`, `TradingCalendarDayDto` and `IsBusinessDay`. I don't want a compatibility shim or aliasing of the old enum members. That would keep two names for one concept alive. Renaming the call sites keeps the service aligned with the models it depends on. I also plan to add a `ListWrappers` alias for the `App.Collections` namespace, probably for helpers other parts of this partial class use. I need to check that the alias doesn't clash with an existing type name in scope.

Behaviour should be identical if the renamed members mean what the old ones did. I need to confirm a few things before relying on that. `IsBusinessDay` must mean the same as `IsTradingDay`, so that half-days and holidays are classified the same way. `AssetClass.Equity` must cover exactly what `Stock` covered, and no wider group such as ETFs now lumped in. `QuoteTick` must map to the same cache identity as `Quotes`, so existing coverage identities still match on-disk files. If the identity string changed, previously cached Alpaca quote data would look uncovered.

Other places that used the old names, in this file's other partial parts and in sibling services, need the same update. Tests should pin down several points. Massive equity tick requests still take the archive path when the path is an archive. Local-date walking still applies only to non-quote intraday or tick equity requests. Calendar filtering excludes non-business days. The Alpaca quote identity is unchanged from before.